Opening the trigger configuration dialog and pressing Cancel still changes the oscilloscope. If the trigger source is Channel1, it comes back as channel 0 afterwards, with that channel's mode and slope. Cancel should leave every trigger setting exactly as it was. There is a second problem: switching the trigger source in the dialog can fail or show a wrong level when the chosen channel's stored trigger level falls outside the range currently loaded in the level control. The dialog should always show the selected channel's own range, with a valid level.

In the constructor, after `SetControlRanges(0)`, I assign the source, mode and slope combo boxes while `m_FormLoading` is still false. The existing comment says this on purpose, so the selection handlers run. They push channel 0's trigger source, mode and slope into the oscilloscope before Load takes its snapshot. Cancel then restores that snapshot, which already holds the overwritten values. The user's original source is lost. I set `m_FormLoading` to true around those three assignments and back to false afterwards. That fills the controls without touching the oscilloscope. It is less intrusive than reordering the snapshot. I still need to check that Load fills in the real current selection.

In the source-change path, the handler sets `triggerLevelNumericUpDown.Value` from the channel's `TriggerLevel` before it reloads any ranges. For index 0 and the last item, it never reloads ranges at all. A NumericUpDown rejects values outside Minimum/Maximum, so a level valid for one channel can throw for another. My fix is to call `SetControlRanges` for the selected index first, then clamp the level into the new Minimum/Maximum before assigning it. Clamping also covers a stored level that is already out of range for its own channel. The later block that reloads ranges for indices 1 to Count-2 becomes redundant. I leave it in place but update its comment to say so.

For testing, I want a round trip. Configure the DAQ, set `TriggerSource` to Channel1, and save on exit. Then reopen, open the trigger configuration dialog and cancel it. The trigger source should still be Channel1. A further useful test would switch the source between channels whose level ranges differ and check that no exception occurs and the level stays within the displayed range.